The About dialog's window caption stays blank or generic. It should read the "About" title followed by the add-in name. Also, the hidden mouse sequence on the About dialog (left, right, left, then a double-click) never completes. The double-click's own left presses clear the progress, so whatever the sequence is meant to reveal cannot be reached. Both should work as intended.

The constructor assigns the combined title string from `IDS_TITLE_ABOUT` and `IDS_NETHOOKNAME` to `this.Name`. That only sets the control's internal name, so the caption never shows it. Assigning to `this.Text` is what puts it in the title bar.

In `About_MouseDown`, `sks` tracks the sequence. A left press from idle gives 1. A left press after a right press while in state 2 gives 3. Any other left press resets to -1. So once the user reaches 3 and then double-clicks, the first left press of the double-click falls into the reset branch and `sks` becomes -1. Whatever reads `sks` on the double-click, probably a double-click handler that checks for 3, never sees it. I make a left press in state 3 keep state 3 and leave the other transitions as they are. I considered reordering events or handling the reset only in the double-click path. Both seem more fragile than making state 3 absorb further left presses. Right presses outside state 1 still leave `sks` untouched. The comment describing the states needs updating to match. A test should drive left, right, left, then two more left presses and expect `sks` to remain 3. It should also check that a stray left press in state 1 or 2 still resets to -1, and that the dialog's `Text` holds the joined title.